Building an ExtendType record means creating an empty one and then setting cx, p1, p2, d1, slopeextend and suppressPn one at a time. That is wordy, and a field is easy to miss. The record should be fillable in one step, in the order the workflow gathers the values, while the empty-then-assign style keeps working.

ExtendType is a plain class with public fields. It holds the extended point cx, the line's nodes p1 and p2, the distance d1, the slopeextend flag (slope or horizontal) and suppressPn. slopeextend and suppressPn default to false. Today it relies on the implicit parameterless constructor, so each caller has to set the fields one by one. I'm adding a constructor that takes all six values in workflow order. I'm doing the same for BilaterationType so the two record types stay consistent.

Adding any constructor removes the implicit default one. Existing `new ExtendType()` calls and anything that needs a parameterless constructor, such as object initializers or serialization, would break, so I declare an explicit empty constructor as well. The existing field initializers keep their defaults on that path. A test should check that the full constructor sets every field to the value passed in, most of all p1 and p2 in the right order. It should also check that the empty constructor still leaves both booleans false.